The NR-13 scope check for non-class-A vessels applies the PV threshold in MPa·m³, not kPa·m³. Small vessels such as 1000 kPa with 10 litres are wrongly left out of scope. The limit of 8 should be read in kPa·m³, and exactly 8 should still fall outside.

Right now the method returns true at once for FluidClass.A. For every other class it divides pressaoKPa by 1000, multiplies by volumeM3, and checks whether the result is greater than 8.0. That makes the threshold a thousand times too large. A 1000 kPa vessel only qualifies above 8 m³, and a 10-litre vessel at that pressure never qualifies. The fix is to drop the division and compare pressaoKPa × volumeM3 against 8.0 directly. I'll rename the local to pvKPa_m3 so the unit is clear. I'm not rescaling the constant to 0.008 in MPa terms, because that hides the unit the rule is written in.

The comparison stays strictly greater-than. The comment's boundary example should become 1000 kPa with 0.008 m³, which is exactly 8 and still returns false. Tests should pin three things: 1000 kPa at 0.01 m³ is in scope, the exact-8 boundary is out, and the diameter-below-150 exclusion still wins over class A. Callers that pass a placeholder volume, such as the boiler screen, probably deserve a look, since the lower threshold makes their results more sensitive.